In the process report user control, the status combo box value is held in a local called `sValue`, in both the data-loading method and the export method. The name is cryptic and does not say what the number is. It should be renamed to something descriptive so the mode checks and the cast to `ReportSegmentType` read clearly. Behaviour must not change.

Two methods read `CbbStutas.SelectedValue` into an int named `sValue`. The loading method runs from Task.Run, so it reads the value inside `this.Invoke`. It skips the whole load when the value is negative and otherwise casts it to `ReportSegmentType`. The export method reads the combo box directly and also checks that the value is at least zero before it builds the header title and file path. The "s" prefix gives no clue that the value is the selected status or segment mode. I am renaming it `statusValue` in both places, which matches the `status` variable it is cast into. This fits the same cleanup going on elsewhere, such as `Rd` becoming `roundMinutes` and `totalData0` becoming `productDataTable`. I am keeping the combo box name `CbbStutas`, misspelling and all, because renaming a designer control would mean touching the designer code and would widen the change.

The change only touches locals, so there is no risk outside each method. The one thing to check is that each method's closure and conditions refer to the new name, including the assignment inside the Invoke lambda. A compile plus the existing behaviour checks are enough: a negative selection still skips both the load and the export, and zero or above still goes through the same `ReportSegmentType` switch.